The background threads started by the web application (the common worker thread, the user-tracking thread and the others) are only stopped from Application_End. When the hosting environment itself stops the app, for example on an app-pool recycle or a server shutdown, those threads may not be stopped cleanly. The host stopping the application should stop them as well.

Right now all the thread-stopping logic sits directly inside the Application_End event handler. It null-checks commonThread, userTrackingThread and the rest before calling Stop(). That handler is tied to the HttpApplication lifecycle, so nothing stops the threads when ASP.NET's hosting layer decides to stop the app. I want one place that does the stopping. So I'm pulling the body out into a public static ApplicationShutdown() method. Application_End just calls it. A small ShutdownHandler, registered with HostingEnvironment.RegisterObject in the startup block next to the virtual path provider registration, calls it when the host stops the application.

Because both paths can fire, ApplicationShutdown may run twice. The existing null checks don't prevent a second Stop() on an already stopped thread, so I still need to look at whether each thread's Stop() tolerates that. ShutdownHandler should probably also unregister itself from the hosting environment once it has stopped the threads. I'm also adding a TicketStatus alias in the usings here. A test should check that calling ApplicationShutdown twice doesn't throw.